The find-and-replace window's buttons don't reliably act on the editor, because the XAML bindings can miss the window's commands and TextBox. A window created any way other than ShowCommonFindAndReplaceWindow also throws when its buttons are clicked. The buttons should always work when the window is opened the normal way. A window opened any other way should do nothing rather than throw.

Today the constructor sets DataContext to the window right after InitializeComponent. That happens before PreviousCommand and the other commands are assigned, and well before ShowCommonFindAndReplaceWindow sets TextBox. Those properties raise no change notification, so bindings that resolve against the window when the context is set probably see nulls and never update. That leaves buttons with no command or no TextBox. On the other path, a window built outside ShowCommonFindAndReplaceWindow still has the window as its binding source. Its commands then call into a null TextBox and throw, as the current doc comment admits.

I could just move the DataContext assignment to the end of the constructor. That fixes the commands, but TextBox would still arrive later unannounced, and a stray window would still throw. Adding INotifyPropertyChanged is heavier than this needs. Instead I'll set dialog.DataContext = dialog in ShowCommonFindAndReplaceWindow, after TextBox is assigned and before the dialog is shown. A window made any other way then has no binding source, so its buttons are inert. I'll update the TextBox doc comment to say so. A test should check that a window opened through ShowCommonFindAndReplaceWindow runs TextBox.Find(false) on Previous. It should also check that a directly constructed window does nothing and doesn't throw.